The shoot method in SoldierAi wraps both of its Instantiate calls in an extra, unneeded set of parentheses inside the (GameObject) cast. This makes the spawning lines harder to read. They should read plainly, and shooting should behave exactly as it does now.

Right now shoot() spawns two objects at firePoint.position with firePoint.rotation. The first is a sound effect clone from SoundEffect.gameObject, the second a bullet from bulletObject.gameObject. Each result is cast to GameObject, and each Instantiate call sits inside its own redundant parentheses. A cast already binds to the call expression that follows it, so the inner parentheses add nothing but noise. I am removing them and leaving the (GameObject) cast in place. I am not switching to the generic Instantiate or using `as`, because that would go beyond a readability cleanup and could change behaviour if the type ever mismatched.

Arguments, order, the GetComponent<bullet>() lookup, and the damage comments all stay as they are. No other code needs to change. This is a pure syntax cleanup, so no new test is needed. The existing behaviour should still hold: one sound clone and one bullet are spawned at the fire point on each shot.